Moving a punch to the previous or next day through the day's right-click menu damages records. Moving Ent1 out of a day deletes that day's whole row, so its other punches and flags are lost. Moving into a day whose Ent1 is empty but which has other punches creates a second row for that date. A write that fails still goes on to delete the source day. Typing Ent1 twice on a day with no row can also leave duplicate rows. Moves and edits should touch only the punch involved. A failed write should leave both days unchanged.

Today the move-to-adjacent-day handlers decide between UPDATE and INSERT only from the target day's first free slot and its Neutro flag. If that slot is Ent1 and the day is not neutral, the day is treated as having no row and a new one is inserted, even when Sai1, Ent2 or other slots hold punches. On the source side, when the moved punch was Ent1, the code runs an unconditional DELETE of the day's row. That removes the remaining punches and the Compensado and AlmoçoLivre flags with it. The catch blocks around the writes only show a message box. Execution then falls through to that delete, so one failed update can still wipe the source day.

The fix in the handlers has three parts. First, the target is treated as an existing row when any other slot in that grid row has a value. Second, each catch returns after the message. Third, the source row is deleted only when no punch is left in it; otherwise only the moved slot is nulled. The insert path also leaves the source untouched until that step, so it goes through the same check. For editing, the insert-a-new-row branch must also require that the day has no Registros row yet. Without that, the second edit of Ent1 on a fresh day inserts again. I would rather base these checks on what the grid row shows than add a lookup query, because the handlers already work from the grid and a separate query would be a second source of truth. A query would still be the other option.

In the tests, I pull the cell-editing sequence into an Editar helper, since several scenarios now need it. I also drop the CurrentCell assignment from MenuDoDia so the helper does only what a right-click does. If any menu handler depends on CurrentCell having been set, that needs a look.

The move test should pin down these sequences. Ent1 moved to the previous day leaves the day's other punches in place. Moving a punch back into that now-empty Ent1 updates the existing row rather than adding a second one, which I check with group_concat over the rows for the date. Moving a punch into a day with no row inserts a row there and clears the slot on the source day. For failures I need a write that really fails, so I add a trigger that aborts updates for a chosen date with the text "banco bloqueado". I try once in each direction, and both message boxes must be answered with text ending in "banco bloqueado". Both days must keep their original punches.

The edit test gains a cancelled dialog, after which the cell still reads 08:20 with no asterisk. It also types Ent1 twice on a day that has no row and checks that exactly one row holds the second value.

I also want coverage of the recalculation around the flags. Marking Compensado clears Extras for the day, and unmarking it brings back the 00:30. A day with a lunch taken half an hour late shows 00:30 extra until Almoço Livre is marked, and then it shows none. Finally, with Almoço Livre set and only a morning pair, lateness and overtime should be judged on the morning alone. Those expected values come from the schedule fixture, and I need to confirm them against how the calculation treats a half day.